Progress analytics break after the first film. Once a film has reported, say, its 50% or 90% progress event, later films in the same session send nothing until they pass that same percentage. Every film viewing should report its progress buckets from the beginning, no matter what was watched before, so that per-film completion data in Google Analytics is accurate.

The progress reporter rounds playback time down to a tens bucket and sends an event only when `percent > LastPercentPlayed`. That comparison makes sure each step fires once per viewing, and a jump such as 10 to 40 reports 40 alone. The catch is that `LastPercentPlayed` is a single static shared by all films. Nothing I can see in this class sets it back, so it keeps the highest bucket reached in any earlier film. A new film then stays silent until it passes that value. The fix is to clear the field when a viewing ends.

A viewing already ends at three places that every film passes through: `EventExit`, `EventForcedExit` and `EventFinish`. Setting `LastPercentPlayed = 0` at the top of each one ties the reset to the end of a viewing. I prefer that to keying state by film ID, which would still miss a rewatch of the same film. It is also better than resetting on start, because I am not sure every start path goes through this class. I will update the comment to say the field is cleared when a viewing ends or seeks. Seeking back would otherwise block buckets that are replayed, so I still need to check that the seek path, probably in the player code, also resets it.

A test should play one film to a high bucket and exit, finish or force-exit it. Then it should start a second film and confirm that its 10% event fires.